The best medal times on the level screen are formatted differently from the score screen and top list, so one time can read differently in different places. A fraction near a full second can even show as three digits, such as "2:05.100". All screens should show the same text for the same time.

GetTime in BestTimeManager builds its own string. It truncates minutes and seconds with integer casts, then formats (medalTime % 1) * 100 with "00", which rounds the hundredths. Rounding the fraction on its own cannot carry into the seconds. So a time like 125.996 gives a fraction of 99.6, which rounds to "100", and the text reads "2:05.100". Beyond that bug, this private format can drift from how the score screen and top list write the same value.

I don't want to patch the carry here, because that keeps a second formatter around. I'll have GetTime call ScoreList.ToMinuteSecondsFromSeconds, which those screens use, so every screen shows identical text. I still need to check how that helper rounds, so the example comment (125.456 gives "2:05.46") stays true. The defaultTime placeholder for missing times is a separate path from GetTime. A test should check that the best-time text matches the helper's output for the same value, including a fraction just under a whole second.